Two interactive tests set up their scenes in a roundabout or over-specified way. The chapel test makes its procession PNJ after the game has started, then calls Init on it and on the look interactive by hand and pushes a camera change. The block drag test forces a tiny target distance on its interaction spot. Both setups should be built like the other fixtures, so the tests check the real behaviour and not hand-made state.

In the chapel test, the procession PNJ is created once the game is running, under the current place's transform. Then I call procession.Init(), assign it as look.resultInteractive, call look.Init(), and call look.OnChangeCamera with the camera controller's target zone. The old comment says this was done because the title has no PNJ. Building the procession inside the scene-builder lambda, under place.transform, and setting look.resultInteractive there lets the normal startup do the Init and camera wiring. That is simpler than the hand calls, and the hand calls may not match what the game really does. I need to check that the builder closure only runs for the scene under test, so the title scene still has no PNJ. The test should still show that clicking the look position with the lens carried starts the procession.

In the block drag test, distanceTargetMax = 0.1f overrides whatever Front() gives. Dropping it lets the spot keep that default, while distanceToActionMax stays at -1f. The drag test should still pass with the default.